Several UI test classes each carry their own copy of the EHMSADMIN sign-in helper and of the reflection-based event raiser. The copies have already drifted: some show MDIEHMS after login and some leave that to the caller. Tests should share one sign-in that always leaves MDIEHMS shown, so each test no longer repeats the same setup.

In PrinterTests, the private SignIn shows LoginForm, picks user "1", types "admin" and clicks BtnLogin, but it never shows MDIEHMS. Each caller works around that differently. SubsidyFreeReportPreviewsItsLandscapePage shows MDIEHMS before signing in, and BillingCashReportOf shows it after. NewInstallationTests has a near-identical SignIn that does show MDIEHMS at the end. It also has a Raise helper, and SettingsJobsTests carries the same helper too. I'm moving Raise and a single SignIn, which shows MDIEHMS last, into the shared TestDb module as public members. Then every test class can drop its private copy, and callers stop showing MDIEHMS themselves.

One thing to watch: SettingsJobsTests keeps its own SignIn(M, name, password) overload on OpticalMDI. That private overload should still resolve ahead of the module's parameterless one, but the compile needs checking. The subsidy report test used to show MDIEHMS before login and will now get it after, so it has to be run to confirm the menu click still opens SubsidyFreeReport as the ActiveMdiChild. The billing cash report test should also still get a BillingCashReport from ToolStripMenuItem1.